In CameraZone's blend update, the local variable that holds the eased blend weight is called `sinTemp`. The name is misleading. The value does not always come from a sine, because it is replaced by the animation curve when `useAnimationCurve` is set. It is also not temporary scratch data, since it drives the offset lerp and the lock fraction. The variable should be renamed so it reads as the eased blend progress, with behaviour left exactly as it is.

Right now the loop adds `Time.deltaTime / currentBlendTime` to `fraction` each frame and clamps it to 1. It then maps `fraction` through a sine ease-in-out into `sinTemp`, or overwrites `sinTemp` with `animationCurve.Evaluate(fraction)` when `useAnimationCurve` is true. That value feeds `Vector3.Lerp` between `startOffsetValue` and `targetOffsetValue`. When `lockTargetY` is set, it also goes to `SetLockFraction`, inverted as `1f - sinTemp` while `blendingOut`. The name `sinTemp` describes one of the two ways the value is made, and that way is not even used when the curve is active. It also calls the value a temporary, when it is really the eased progress that both consumers depend on.

I'll rename it to `easedFraction` and update all five uses. I'm not touching the formula, the curve override, or the double `SetLockFraction` call when blending out. This is meant to be a rename only, with no change in behaviour. The variable is local, so nothing outside this method needs to change. No new test is needed. If one exists, it should still see the same offsets and lock fractions at the start, the middle and the end of a blend.